The test base class can start the app with a profile and drive the UI, but it gives no simple way to get into a running game. Gameplay tests each have to repeat the clicks from the title screen, and they cannot make the dice land on chosen numbers, hand tiles to a player, or move a piece to a tile. Tests for pass-and-play setup, dice and doubles, passing GO, buying and rent need to set these states up directly and check exact results. That makes them short, repeatable and independent of random rolls.

The shared test base already offers StartWithProfile, Run for scripted taps and sets, Wait, and the NoErrors check. Nothing sits above that level. Every game test would have to repeat the path from the title screen: tap the UIManager mode entry, set playerSlider's value, tap UpdateSlider, tap OnPlay, then wait out the opening animation. I'll wrap that path in one helper that takes the mode, the player count and an edition that defaults to Business, plus a short form for local multiplayer. The Monopoly edition tests pass their own edition. I wait seven seconds because the opening animation has to finish before the board answers input. That figure is a guess and may need tuning.

Dice come next. OnRollDice picks random values. The rest of the roll happens in OnRollDisplay, so I set mIsLocalPlayerMove the way OnRollDice would and then call OnRollDisplay with the dice I chose. The wait grows with the total because the piece moves one tile at a time. Ownership has a similar trap. Writing the owner field directly would skip the money and the mOwnedCards bookkeeping, so Own sets the current tile ID and calls OnBuySite, OnBuyStation or OnBuyUtility according to the tile type. That makes it behave like a real buy at the listed price. The rent tests can then check the owner's balance exactly.

Placing a piece must not pay GO or run landing logic. So I set the tile ID and reparent pieceTrans under the target tile's mTileContents, and I call no movement routine. I also need small accessors for the active player, a player by index and a tile by index, plus a TileTypes alias. The tests built on these should pin down the GO salary, three doubles sending the player to jail, the buy buttons and their interactable state, and rent for a full group, houses and a hotel.